The unit enums in the shared Units code carry many alias members that just repeat an existing value under another spelling. Examples are PressureUnits.LBSQFT and PSF for lb_ft2, ForceUnits.POUNDS and PoundsForce for lb, MassUnits.KILOGRAMS for kg, AngleUnits.DEGREES and Radian, and NumberDisplay.General for Decimal. With several names per value, the same unit gets written different ways across the codebase, and converting a value to a string can produce an unpredictable name. Each unit value should have exactly one name, and every caller should use that canonical name.

Right now the display enum, the unit-set enum, and the angle, area, mass, force, torque, pressure, force-per-length and velocity enums each end with a block of extra members. Each of these is assigned to an earlier member, for example `Pound = lb`, `MPa = N_mm2`, `ImperialInchPoundUnitSet = Imperial_Internal` and `Millimeters = Metric1_Output`. The comments next to them tie each alias to whichever consumer asked for it under that spelling. So a single value like `lb` in `ForceUnits` can be reached as `pound`, `POUNDS`, `Pounds`, `Lbs`, `Pound`, `PoundsForce` or `lbf`. `MassUnits` and `ForceUnits` even both define `Pounds` and `Pound`, with a different meaning in each.

I see two problems. The first is readability: call sites such as `AreaLoadToInternal(500, PressureUnits.LBSQFT)` and `ForceToInternal(0.0001f, ForceUnits.PoundsForce)` hide the fact that these are the same `lb_ft2` and `lb` used elsewhere. The second is that when an enum has duplicate values, `ToString` and `Enum.GetName` are not guaranteed to pick any particular one of the names. Any code that shows a unit, logs it, or writes it by name could produce `DEGREES` in one place and `Degrees` in another. I want one name per value, so I am deleting every alias rather than adding more of them or marking them obsolete. Keeping them as `[Obsolete]` would still leave the duplicate values and the ambiguous names.

Every alias sits after the real members and only repeats an existing value, so deleting them does not change any underlying integer. That keeps numerically stored enums unchanged. The real members keep their current trailing commas, which C# accepts. Two things need checking. One is whether anything parses these enums from strings, for example `Enum.Parse` on job-file or settings text. A stored `"PSF"` or `"General"` would stop resolving, and I need a look at those paths before I am sure. The other is any switch statement that might rely on an alias label. That is not a concern for duplicates, because C# rejects two case labels with the same value, but I should confirm nothing names them.

The main follow-up is rewriting every caller to the canonical member. In the display-properties code, `LBSQFT` becomes `lb_ft2`, `POUNDS` becomes `lb`, `KILOGRAMS` becomes `kg` and `DEGREES` becomes `Degrees`. In the load entity, `PoundsPerInch` becomes `lb_in`, `PoundsForce` becomes `lb` and `PoundsPerSquareInch` becomes `lb_in2`. The same treatment applies to uses of `Radian`, `In2`, `Squareinch`, `lbm`, `lbf`, `ftlb`, `fts`, `MPa`, `General`, `Millimeters` and the three viewer unit-set names in the other consumers the comments mention. The compiler will flag any that I miss. Other enums are being renamed in the same sweep in other files, but those are separate.

A test should check that, for each of these enum types, `Enum.GetValues` produces as many distinct values as `Enum.GetNames` produces names. That guarantees no value has two names, and it would catch a new alias if one is added later. A second check should confirm that a round trip from `ToString` to `Enum.Parse` returns each member unchanged. It should also pin a couple of conversions, such as 500 in `lb_ft2` and 360 in `Degrees`, to the same internal values the alias names gave before.